Several test classes each declare their own copy of the path to the HUD's action button, built from `Play.Hud` plus "MailBtn/Tool". Others spell the concatenation inline at every tap. If that button's place in the HUD hierarchy ever moves, every copy has to be found and edited, and a missed one fails confusingly. I want that path defined once, on the shared `Play` helper, and every test that presses the action button to go through it. Tests must keep tapping, pressing and releasing the same button with the same assertions.

Right now this test class carries a private `const string Tool = Play.Hud + "MailBtn/Tool"` next to its `Make` prefix. The workshop fixture, the manufacture check, the trader, the inn guest and the capsule machine all tap it. NpcTests and PlayerTests declare the identical constant. BagTests, CharacterTests and BuildingTests write `Play.Hud + "MailBtn/Tool"` inline. Nothing is broken; the duplication is the problem. The action button is the one UI element nearly every interaction test goes through, so its path belongs on `Play`, beside `Hud`, `Tap` and `Text`.

I'll expose it as `Play.Tool` and delete the local constants, including this file's. `Make` stays local because only this class uses it. Every call site then reads `Play.Tap(Play.Tool)`. In PlayerTests the long-press test uses `Runner.Press` and `Runner.Release` with the same path, so those calls switch too. I'm keeping the name `Tool` so the call sites hardly change and grep still finds them.

One thing to watch is that `Play` may already have a member named `Tool`. The tests read `Play.Archive.Tool`, but that is on the archive, not on `Play`, so it probably doesn't clash, though I'll check `Play` itself. The value must stay a compile-time concatenation of `Hud`, so it works wherever the old local const did.

While I'm editing PlayerTests, I'll tidy two small things there. `Assert.False(x != null)` becomes `Assert.Null`. The fixed `0.02f` step in the lamp test becomes `Time.fixedDeltaTime`, so it stays tied to the physics step.

No new test is needed. The whole suite is the check: if any fixture still taps the wrong path, the panel it expects (MakePanel, PedlarPanel, NiuPanel and so on) won't open and that test fails loudly.